In the browser window helper's startup code, the second command-line argument is a window handle, but the local variables call it a process numeric id and a bare pointer. That misleads anyone reading or changing the DPI lookup. Please name the value for what it is, a window handle, and keep parsing, output and error behaviour exactly as they are.

Right now the startup handler declares processNumericId and ptr up front. It converts e.Args[1] with Convert.ToInt32 using the resources culture, keeps that int only long enough to build an IntPtr, and passes ptr to DPIAwareness.PerMonitorDpiForWindow or DPIAwareness.PerMonitorDpi depending on e.Args[0]. The int is never used again, and "process id" is the wrong idea: PerMonitorDpiForWindow takes a window. I'll drop the intermediate int, build the IntPtr inline from the conversion, and call the single variable handle. I'm not moving to IntPtr parsing or Int64, because the comment promises that out-of-range or non-numeric text throws and ends in the error message, and Convert.ToInt32 is what gives that behaviour.

This is a pure rename and inline. Both switch cases need their argument renamed, and nothing else in the method should refer to the old names, though I'll check that. A test should confirm that a valid numeric argument still reaches the DPI call, that a value outside the 32-bit range or non-numeric text still hits the error path, and that an unknown mode still exits with code 0.